The test suite's class summaries and test method names carry job-tracking codes such as "L8 (JOBS.md)" and "L8_…". These codes mean nothing to anyone reading a test run or the source without that tracking list. The tests should describe what they check in plain words, and the codes should come out.

In the accounting-export tests, the class summary opens with "L8 (JOBS.md):", and both facts are prefixed "L8_": L8_batch_a_groups_sales_and_mark_them_extracted and L8_purchase_batch_bills_the_suppliers_master. The same pattern appears across the other test classes, including sales, reconciliation, PxPay, Xero and MYOB. The rest of each name already says what the test checks, so the code prefix only ties the test to an external list. I'm dropping the "L8_" prefix and capitalising the first word that is left. That keeps each name readable and in the same snake_case style, and avoids renaming the tests wholesale.

In summaries that only cite the code, I delete the "Lx (JOBS.md):" lead-in. Where a summary relies on codes alone, as in the Xero and MYOB classes, I replace them with a short plain description. Behaviour doesn't change. Anything that filters by the old names, such as run filters or docs that cite "L8_…", probably still needs a look. A build and a full test run should show the same tests passing under their new names.